The configuration file is saved as UTF-8 with a byte order mark at the start. Other tools and hand-written parsers that read it may then see a stray character glued to the first key. Saved files should be plain UTF-8 without a BOM and still load back correctly.

The constructor reads the file with File.ReadAllLines(filePath, Encoding.UTF8), and SaveAsync writes it with File.WriteAllText(_filePath, text, Encoding.UTF8). Encoding.UTF8 carries a preamble, so every save puts a BOM at the front of the file. Our own reader copes because the reader skips a detected mark. A consumer that does not skip it, though, sees the first "key=value" line with extra bytes before the key. The File overloads without an encoding argument already default to UTF-8. For writing they emit no BOM, and for reading they still detect one. So I just drop the argument in both places rather than building a new UTF8Encoding(false), and the System.Text import goes away.

Existing files that already start with a BOM should still load, because reading keeps mark detection. Other callers that pass Encoding.UTF8 may need a look. A test should save and reload a mix of values, including a value that contains '=', NaN, a Rect, and a missing key falling back to its default. It should also check that an emptied value is removed on save.